When an old project is upgraded, every migrated test variant group comes out as non-primary. The preset's PrimaryGroupNumber column is dropped during the upgrade and its value is lost. Users then find that the preset's primary group is no longer marked after conversion. The group whose number matches the old PrimaryGroupNumber should keep IsPrimary set.

Right now the migration builds a new group row for each group number. It fills in TestVariantPresetID and always writes IsPrimary as false. The comment there says the old PrimaryGroupNumber column is dropped later and not carried over. As a result, every upgraded preset ends up with no primary group. The fix is to read PrimaryGroupNumber for the current presetID while the column still exists, then set IsPrimary when that value converts to the same integer as groupNumber. I'm doing it inline at the point where the row is created, since the same converter already uses DataQuerier queries and this keeps the migration in one place.

Edge cases: the column may already be missing, for example on a database that is partly upgraded, so I check ContainsTableColumn first and treat a missing column as "not primary". The value may also be NULL or DBNull. The other conversion path has the same hard-coded false and needs the same rule; there it reads a row and uses IsNull. Tests should cover three cases: the matching group becomes primary, the other groups stay false, and a NULL or missing column gives false without an exception.